Converting an unsigned primitive to a wider or floating target gives wrong results in the debugger's virtual execution. For example, uint.MaxValue converted to a 64-bit integer comes out as -1 instead of 4294967295, and ulong.MaxValue converted to double comes out negative. The same kind of error affects conversions to single and to native int. Unsigned sources should be zero-extended and read as non-negative, matching what the CLR does, so that evaluated expressions match real program behaviour.

`Conv` picks its IL opcode with `GetConvOpcodeUnsafe(toType)`, and that choice depends only on the target. For Int64, Single, Double and IntPtr it returns the signed forms `Conv_I8`, `Conv_R4`, `Conv_R8` and `Conv_I`. The source value is a boxed CLR primitive, so a uint or ulong with its high bit set is read as negative and then sign-extended or converted as a negative number. Narrowing targets and the unsigned targets (`Conv_U4`, `Conv_U8`, `Conv_U`) do not have this problem, because truncation or zero-extension gives the same bits whatever the sign of the source.

I'll keep the emitted-delegate path and give the opcode chooser a `fromUnsigned` flag. The caller sets it when the value is byte, ushort, char, uint, ulong or UIntPtr. For Int64 the flag selects `Conv_U8`, for Single and Double it selects `Conv_R_Un`, and for IntPtr it selects `Conv_U`. All other targets stay as they are. Rewriting the conversions by hand in C# would duplicate IL semantics, so I'd rather not. `Conv_R_Un` yields the F stack type. The boxed result still follows `toType`, so a Single target should probably come out as a float, but I need to check that the delegate builder handles this. Small unsigned types are already zero-extended on load, so including them changes nothing and keeps the check simple. Tests should pin down these cases: uint.MaxValue to 64-bit gives 4294967295, to double gives 4294967295.0, and to single gives 4294967296f; ulong.MaxValue to double gives 1.8446744073709552E19.